The hot-injection bridge methods in the Hot_Inject namespace use a vague local named `temp` when converting messages between the main and hot types. In the battle handlers it is unclear what the variable holds, and in the raid and race-balance property getters the local exists only to be returned on the next line. This is a readability cleanup: the conversion code should state plainly what each value is and carry no needless intermediates, so future injected methods follow a clear pattern. Behaviour must stay exactly the same.

Right now each `[ReplaceFunction]` method touched here follows one of two patterns. The battle handlers `SCStageLevelBattle` and `SCLeagueWarBattle` on `BattleServerModel` call `HotMsg.MsgUtil.ConvertToHot<...>` on the incoming `msg` and store the result in a local called `temp`. That local is then passed to the matching method on `Hot_Project.HotSingleton<Hot_Project.BattleServerModel>.Instance`. The getters `get_dMatchInfo`, `get_mSCRaidContestInit` and `get_mSCRaceBalanceInit` go the other way. They call `ConvertToMain<...>` on a field of the hot singleton, assign the result to `temp`, and return it.

Nothing is broken. The problem is only that `temp` says nothing. In the handlers the method parameter is already named `msg`, and the converted object is a different type from the same message family. A name that marks it as the hot-side version makes the direction of conversion clear at the call site. In the getters the local adds nothing, because no one inspects or changes it before the return.

So I rename the handler locals to `hotMsg` and keep them as separate statements. Keeping them separate means the long singleton call does not carry a nested conversion expression. In the getters I return the conversion result directly. I could have inlined the handler conversions as well, but that would produce one very long line that mixes conversion and dispatch. I could also have given the getters a descriptive local, but a name used once and returned at once is noise. The comments that explain the conversion direction stay as they are, and so do `instance`, which is still ignored, and the method signatures.

No edge cases change. Evaluation order and argument values are the same, and a null returned by `ConvertToMain` or `ConvertToHot` flows through exactly as it did before. The only thing to watch is that the injection tooling matches these methods by the attribute and the method name or signature, not by local variable names. Local names do not survive into the method signature, so this should be fine, though it is probably worth a quick check that the replacement mechanism does not inspect method bodies in some unusual way. Other methods in the file that still use `temp` could get the same treatment, but I am limiting this to the ones named here.

For testing, the existing behaviour is what should be pinned down. Calling a replaced battle handler with a main-side message should reach the hot singleton with an equivalent converted message. Reading each replaced getter should return a main-type object equal to a conversion of the hot singleton's field. If such checks already exist, they should pass unchanged.